Several game tests create a new hero by hand, each repeating the same steps: set the name from the console, log in, pass the style screen, and fill in and confirm the name screen. Tests that need a fresh hero should get one through a single shared step, so this flow is kept and fixed in one place.

The studio test that makes a "Viewer" hero starts at Home, sends "name Viewer" to the console, and taps button_login on the LoginForm. It then taps button_start on the SelectStyleForm and types the name into name_edit on the CreateHeroForm. Finally it waits for button_ok to reach the Normal state and taps it. The tutorial test does the same for "Learner". The battle test for "Rocker2" also settles the style screen and taps urban_area before starting. Each copy will drift as the login flow changes.

I'll put this flow on GameFixture as NewHero(name, styleArea). When styleArea is given, it settles the screen and taps that area, which covers the battle case. Without it, the flow matches the other two tests. The Open timeouts and the assert on the OK button's state stay as they are. Every caller keeps its own wait for the hero's name and its own try block, so what each test checks is unchanged. All three tests should still pass as before.